The shared view model base in Druid.MVVM.WPF gives derived view models no common way to do work in the background while showing they are busy. It also cannot say whether its window shows in the taskbar, raise a property change by name from outside, or reset its validation state. The new auto-enrolment screens (assessment, import, export) need all of these. Without them, each screen would reinvent the same plumbing.

The base view model already tracks IsBusy, IsInitialised and IsValid, and it keeps an _errors dictionary keyed by property name that validation fills. The only way back to a valid state is to validate again. Derived view models have no shared BackgroundWorker, so the new screens that load and save off the UI thread would each need their own worker and their own IsBusy handling. I'll add a protected worker with cancellation support. Starting it sets IsBusy and calls RunWorkerAsync with the argument. Stopping it clears IsBusy and, only when asked to cancel and the worker is busy, calls CancelAsync. That guard matters because CancelAsync on an idle worker is pointless. Stopping is also meant to be called from completion handlers, where cancel is false. One caveat: calling start while the worker is still running would make RunWorkerAsync throw, so callers like AssessCommand are probably gated on !IsBusy. I'll also add a ShowInTaskbar property, and a public RaisePropertyChangedEvent(string) so outside helpers can raise change notifications by name.

For clearing validation, I first take a copy of the error keys, then empty _errors. After that I raise PropertyChanged for each key so bound controls drop their error adorners, and set IsValid to true. The copy matters because I'm clearing the dictionary before looping. Tests should check four things. Starting sets IsBusy. Stopping with cancel requests cancellation only when the worker is running. Clearing raises one notification per property that had an error and leaves IsValid true. Clearing with no errors raises no property-specific notifications.